Rebuilding the lobby game filters goes wrong in two cases. For games that are not web lobby views, the filter part that already exists is not found, so a new one gets created. And a game with several views crashes when feature settings leave it with no built children. Existing parts should be reused, and games whose views were all dropped should be handled without error.

When the code looks for an existing LobbyGameFilterPart, it only searches for web lobby views, using FindChildByChildTypeAndName with game.Text. Every other game leaves gamePart null and falls through to the creation path, even if a child named game.Name is already there. So I add an else branch that looks the part up with FindChild(game.Name). That probably matches the name the creation path gives the part, but I still need to check that.

Later, when game.Views.Count is greater than 1, the code disables all children and enables GetChildAt(0). The old comment assumes a first child always exists. That breaks once feature checks have skipped every view, because then there is no child at index 0. Views.Count counts all views, not the children that were actually built, so I also require gamePart.ChildrenCount > 0. If only one child was built, it still ends up enabled. Tests should cover two things: a non-web game is reused on a second pass, and a multi-view game with every view filtered out builds without throwing.